The grid-filling routine carries two branches, one for cloud mode and one for local mode, and they do exactly the same thing. Because of this duplication, any fix to the row order or to restoring check boxes has to be made twice, and the two copies can drift apart. I want a single path that behaves identically in both save modes.

The routine takes houseList and branches on HouseGlobal.CurrentUser.SaveModel being HouseSaveMode.Cloud. Both branches do the same work. Each walks the list from the last index down to 0 and calls AddDataToGrid(item, false). When selList contains item.DbId, it sets grid.Rows[0].Cells[0].Value to true. AddDataToGrid inserts at index 0, so the backward walk leaves the rows in the list's own order, and the row just added is always at index 0. The only difference between the branches is the wording of the comments. The save-mode test has no effect on behaviour.

I am removing the condition and keeping one loop. I am also moving the explanation of the insertion order and of Rows[0] into that loop, so both modes are covered by it. I considered keeping the branch in case the modes diverge later. I decided against it: if they do diverge, the split can be added back at that point, and meanwhile the duplicate is a trap. The bt timestamp and the null check on houseList stay as they are. A test should load the same list in each mode and check two things: the rows appear in list order, and exactly the rows whose DbId is in selList are checked. It should also cover an empty list.